The voice and sound toggles in the race menu stop the wrong audio. Muting the speaker cuts the effect channels and leaves the announcer talking. Muting sound cuts the announcer and leaves the effects playing. Each button should silence its own audio right away, so that a player who mutes the commentary or the sound effects hears that change at once.

Today the SpeakOnOff handler, shown only when RunV.gLang is 2, sets SoundF.gStopSpeaker and stops AudSource[0], [1] and [2]. The SoundOnOff handler sets SoundF.gStopSound and stops AudSource[3]. The comment above them records the same pairing. The flags and the Stop calls are crossed. The announcer plays on channel 3 and the effects on channels 0 to 2, so muting the voice leaves the current announcer clip running and kills the effects instead. I should still confirm in SoundF that voice clips go to AudSource[3]. The fix is to swap the Stop calls: speaker mute stops channel 3, sound mute stops channels 0 to 2. The comment needs rewriting to match. I leave the flag toggling alone, because that part is already correct.

Unmuting stops nothing, which is fine. A test should start a race, get audio playing on channel 3 and on an effect channel, and press each button. It should check that only the matching source stops and that lSaveMenuSetup is set. Pressing again should clear the flag without touching any source.